The code for peer restore and "return to previous location" still uses old names. It refers to the former restore-policy type, records job results as Succeeded/Failed instead of the current Completed/Errors categories, and reports a single-file restore under the Duplicates scan phase, which is misleading.

Return-to-previous-location also has two problems. It reads its file ids from the selected UI row and the controlled-write context, and it creates its own job internally. Because of that, it cannot be run as part of a job that a caller has already set up.

The code should use the current domain names and report restores sensibly. It should also be usable from a job the caller supplies.

Today the peer restore routine takes the target archive, target file, request, a `RestorePolicy`, a completion source and a token. After the restore it saves one `JobFileResult`, tagged `Succeeded` or `Failed`. It then reports an `ArchiveScanProgress` under `ArchiveScanPhase.Duplicates` with these values: one processed, one error only on failure, and bytes done equal to the source size only on success.

`ReturnToPreviousLocationAsync` takes a `FileRowViewModel` and an archive. It takes the candidate id from the row and the expected id from `controlledWriteContext?.MovedFileId`, falling back to `Guid.Empty`. A comment says that in the `Guid.Empty` case the lookup is expected to find nothing and throw. The whole body then sits inside `JobRunner.RunAsync`, which declares `Operation.Verification` and `Operation.FileRelocation` and the archive's operation scope. A setup callback records the archive-root note.

These names now lag behind the domain. The result categories are `Completed` and `Errors`, and the policy type is the archive restore policy. Duplicates is also the wrong phase for a one-item restore. The restore is the last step of its job, so `Finalizing` describes it far better. The tip and mascot progress surfaces probably key off the phase, so I'll check that `Finalizing` renders sensibly there.

The larger change is to `ReturnToPreviousLocationAsync`. It mixes UI state with job work, and it leans on a deliberately empty id to trigger a failure. I want the method to be the job body only. It will take the running `JobRowViewModel`, the candidate id, the expected id, the archive and the token, and record the archive-root note itself at the start. I considered keeping the internal `JobRunner.RunAsync` call and only passing ids in. That would still stop a caller that builds the job from reusing this work, and it would keep operation declarations in two places. Moving job creation outward means the caller owns the operations and the scope. This body just does the move.

The edge cases stay inside the method. If either id does not resolve, `_catalogStore.GetFileAsync` returns null and we still throw `InvalidOperationException` with the existing messages. What disappears is the silent `Guid.Empty` fallback. Whoever calls the method now has to decide what to do when there is no controlled-write context, rather than relying on a guaranteed lookup miss. The follow-up integrity check through `RunAfterQueuedOperationsAsync` and `VerifyFilesAsync` stays as it is. So does saving a single job result keyed on `expectedId.ToString("D")`, apart from the category rename. Cancellation now comes from the caller's token instead of the one `JobRunner` handed to the lambda.

Other code has to move with this. Every caller of `ReturnToPreviousLocationAsync` must now start the job itself. It has to declare the same verification and file-relocation operations and the archive scope, and pass the ids and token through. Otherwise the change would quietly drop concurrency claims. The `ArchiveWitness.Core.Support` and `ArchiveWitness.Infrastructure.Catalogs` imports no longer appear to be needed here, but I'll confirm nothing in this part still uses them before removing them. The body keeps its old indentation for now. That is cosmetic, but I may tidy it.

Tests should pin down several things:
- A successful peer restore saves a `Completed` result.
- A failed one saves `Errors` and reports one error with zero bytes done under the Finalizing phase.
- Return-to-previous-location records the archive-root note on the supplied job.
- Return-to-previous-location throws the not-found message when the expected id does not resolve.
- It offers verification of the returned file after success.